Two gameplay details need to be pinned down and fixed wherever they misbehave. First, during an air strike the C key should do nothing until the strike is over. That covers the gap after the last missile lands and before its score appears, while readiness still reads 0%. A press there must not call in a second strike or move the air support away from where it rests. Second, when a text's colour is animated, the text must stay fully opaque while it flashes, not only bright.

The air support test fires missiles at a barrel and takes a screen 1.2 s after the last missile. It then waits 6.7 s to the score screen and has no input in that gap. So nothing checks what C does while the strike is winding down and readiness shows 0%. I want a press in that window to be ignored, so I split the wait into 3.4 s, a C press, and 3.3 s. The total is still 6.7 s, so the score screen keeps its timing and its existing checks on +5 and 0% still hold. I also inspect AirSupportSystem on that screen and expect its resting position (8.2, 5.0, 0.0). If a second strike had been called, it would probably have moved the system. If the test fails, the air support code probably checks something other than readiness, or resets too early, and that needs a look.

For the text colour animation, the test already checks that after 0.25 s the red, green and blue channels are at least 1 and the pixel offset is shaken. It says nothing about alpha. A colour change that drops or scales the alpha would make the text fade or vanish while it flashes. I assert that alpha is exactly 1 at that moment. If this fails, the animation code probably builds its colour without keeping alpha, and I still need to check that.

Other test files are being updated at the same time (leaderboard fling timing, share pictures, sound toggles, focus pausing). They don't touch these two behaviours.